The service install/uninstall path gives its installer object the terse local name `ins`, which reads poorly next to the surrounding code. We want clearer local variable names across the codebase so the install and uninstall flow is easy to follow. Behaviour must stay exactly the same, including the messages shown to the user.

The block takes `m_serviceInstallerType` and gets its parameterless constructor. It invokes it and casts the result to `Installer`, holding it in `ins`. If that is non-null, it builds an `InstallContext` and points the "assemblypath" parameter at the installer's own assembly location. It then calls `Install` or `Uninstall` with a `DictionaryApplicationData<string, object>`, depending on `IsServiceInstalled()`. Nothing here is wrong; the only issue is that `ins` is cryptic. I'm renaming it to `installer`, which is the plain word for what it holds and clashes with no field or type in the method that I can see. It is the same kind of tidy-up I'm doing elsewhere, such as `obj` becoming `stored` and `ch` becoming `input`.

Every use has to change together: the null check, setting `Context`, the `GetType().Assembly.Location` lookup, and the `Install` and `Uninstall` calls. The `ctx` and `data` names stay as they are. Because the rename changes no logic, no new test is needed. Any existing test of install and uninstall should still pass unchanged, and compiling the file is the real check that no reference to `ins` is left behind.